The ReceiptHeader entity in the Model namespace doesn't surface two columns that receipts now need: who voided the receipt, and which original sales order it came from. Both are nullable numeric identifiers. Right now code that voids a receipt has no typed place on the entity to record the voiding user. Code that converts a sales order into a receipt can't keep the link back to that order, short of reaching into raw data columns. Please expose both as ordinary nullable properties on ReceiptHeader, readable, writable and queryable like the existing fields, so the void and order-conversion workflows can persist and read them.

ReceiptHeader already exposes many columns in one repeated form, with IsTaxInclusive as the last in the properties region. Each has a browsable-hidden DataColumn accessor that forwards to TypedTable. Each has a virtual typed property whose getter and setter go through GetInterceptor and SetInterceptor, falling back to private Get…Impl and Set…Impl methods. Those call GetColumnValue and SetColumnValue. Each column also has a static EntityColumn descriptor in the EntityColumns region. Nothing in that set stands for a void-by user or an originating sales order, so callers have nowhere typed to put either value.

I'll add two members, VoidBy and OrigSoId, both Nullable<long>. The column is nullable in storage, and most receipts are neither voided nor derived from a sales order. The getters pass typeof(long) and true to GetColumnValue, as the other nullable properties do, so a DBNull comes back as null rather than throwing. I'll give each property DBDataType(typeof(long)) and make it virtual, so a subclass can override it the way it can the existing ones.

I could add these by hand-writing accessors in a partial class outside this file, or by reading the DataColumn directly wherever they're needed. Either would skip the interceptor hooks and the EntityColumn metadata that query construction probably relies on. Copying the existing pattern keeps the new fields on the same footing as the others. It also matches the other model classes touched in the same pass: RMADetail gains CompanyCode, ReceiptTender gains EmployeeId, and POAddress gains AddressId and POId, all with the same shape. I'll keep the names and order consistent: accessor, property, Impl pair, then descriptors appended after IsTaxInclusiveEntityColumn.

The accessors call TypedTable.VoidByColumn and TypedTable.OrigSoIdColumn, so the typed table class for ReceiptHeader has to expose those columns, or this won't compile. I'll need to check that side and make sure the DataColumn names match the database columns exactly. The column name strings in the EntityColumn descriptors, "VoidBy" and "OrigSoId", also need to match what the persistence layer maps, and the underlying table needs the columns to exist. If the database schema hasn't been altered yet, that migration has to go in alongside this.

Edge cases are mostly about nulls. Setting a property to null should write DBNull through SetColumnValue, and reading an unset row should give null, not zero. Since the descriptors say isNullable true and ReadWrite, the fields should be included in saves and round-trip through clone, because isNotCloneable is false. I should check whether any void routine clears fields on clone: a voided receipt's VoidBy may be copied when a receipt is duplicated, which callers may not want. That's a behavior question for the calling code, not this entity.

A test should create a ReceiptHeader, confirm both properties start null, set each to a value, save, reload, and assert the values come back unchanged. It should then set them back to null and confirm that round-trips too. A query test filtering on VoidByEntityColumn and OrigSoIdEntityColumn would show the descriptors map to real columns, and a test with a registered interceptor would show the interceptor sees the new property names.